TOneAnimator does not report clip lengths or parameter values right after Initialize. Clip lengths come back empty, and parameters stay unknown even when the Animator is already initialized. Once initialized with a valid Animator, the component should answer GetClipLength and GetFloat straight away, so callers can rely on it at setup time.

Today TOneAnimator.Initialize only null-checks the Animator and returns. It never fills the clip dictionary from runtimeAnimatorController.animationClips. It also does not call GetAnimationParameter when the Animator reports isInitialized, so lookups made right after setup find nothing. I'll build _clipDict keyed by clip name inside Initialize. I'll call GetAnimationParameter only when _animator.isInitialized is true, because reading parameters from an uninitialized Animator probably gives nothing useful. While in this class I'll also fix the normalized-progress calculation. It should keep only the fractional part of normalizedTime instead of doing arithmetic with currState.length.

The test should pin down both the found and the missing cases. A known clip, "walk" with length 1.5, should return its length, and an unknown clip should return 0. A float parameter set before Initialize should read back as 0.5, and an unknown parameter should return -1. Those sentinel values are what GetClipLength and GetFloat return today for missing entries, so the test makes the setup-time contract explicit.